The Rolladen record classes name their shared plumbing inconsistently. UMrolladenansobenX and its siblings implement Telbetra.ComponentModel.ISimpleCloneable and call Type.Utility, while UMrolladenallgemein implements Telbetra.Framework.IO.ISimpleCloneable and calls Framework.IO.Utility. Because each class hard-codes a different path to what should be the same cloning contract and serialization helper, moving or consolidating those pieces breaks the classes one by one, and readers cannot tell which interface a record satisfies. I want every record to refer to these names the same way, with no change to field order, byte layout or cloning behaviour.

Today UMrolladenansobenX declares that it implements Telbetra.ComponentModel.ISimpleCloneable(Of UMrolladenansobenX) together with ITransformable, and its Clone points at ComponentModel.ISimpleCloneable(Of UMrolladenansobenX).Clone. Deserialize, SizeOf and Serialize all route through Type.Utility, one call per field: iZwNr, sAnsOben, sAnsObenNr, sFormel, eKorrektur, sFormelFl, eKorrFl, sFormelAb and eKorrAb. ITransformable is already written bare, and ArchiveStream is reached as Framework.IO.ArchiveStream. The "Type" prefix is unclear to me. It is probably a namespace or alias that happens to host Utility, and it sits awkwardly inside Namespace Types next to System.Type.

The real problem is that the same concepts are spelled differently from class to class. UMrolladenansunten and UMrolladenansuntenX follow the ComponentModel/Type pattern, but UMrolladenallgemein names Telbetra.Framework.IO.ISimpleCloneable and Framework.IO.Utility. Each record is pinned to whatever path its author picked. Any relocation of the interface or the helper would have to be hunted down file by file, and a reader cannot tell whether these are two interfaces or one.

I want to drop the qualification. The records will say ISimpleCloneable and Utility and let the project's imports decide where they come from, the way ITransformable already works. The other option the code suggests is to pick one full path, say Telbetra.Framework.IO, and write it out everywhere. That would make things consistent, but it would still bake a location into every Implements clause and every call. Bare names keep each record independent of where the pieces live. I am doing the same thing across all the Rolladen record classes at once so none is left on the old spelling. I am leaving Framework.IO.ArchiveStream as it is, because that is a separate decision and not needed here.

The main risk is name resolution. After this, ISimpleCloneable and Utility must resolve to exactly one type each. If the file or project imports both Telbetra.ComponentModel and Telbetra.Framework.IO, and both still define an ISimpleCloneable, the compiler will report an ambiguity. If nothing in scope brings Utility in, the calls will not compile. I still need to check the project-level and file-level Imports, and whether both interface definitions still exist. Utility is a common name, so I also have to make sure it does not quietly pick up some other Utility with SizeOf, Serialize and Deserialize overloads that behave differently. The overloads chosen for Byte fields versus object fields must stay the same. Any code that casts a record to ComponentModel.ISimpleCloneable specifically also needs a look.

The serialization behaviour itself should not change. The field order in Deserialize, SizeOf and Serialize stays identical. Serialize still sizes its ArchiveStream from SizeOf, assigns result inside Try, and closes the stream in Finally. Clone still copies Byte fields directly and each object field through its own Clone. Only the names the calls go through change, so the bytes produced must match what existing data holds.

A test should serialize a populated UMrolladenansobenX, check that the array length equals SizeOf, deserialize it into a fresh instance and compare each field. It should also pin the bytes against a stored sample, so a different Utility overload being picked up would show. A further check should confirm that Clone yields an instance whose object fields are not the same references, and that each record is still assignable to the ISimpleCloneable its consumers expect. I would repeat the same round-trip for the sibling records.